WPF controls hosted in the app currently register their settings-changed handlers with, and fall back to, the main form. They should use the spread form as their owner and notification source, so that colour and settings changes and dialog parenting follow the spread window.

Right now this control subscribes ParagraphCallback, through an EventHandler, to AddSettingsChangedHandler on AppHelper.Instance.GetMainForm(). Its owner lookup calls PresentationSource.FromVisual to get an HwndSource and then finds the ElementHost for it. When either is null, it returns GetMainForm(). That is the wrong form now that the spread form is the window that raises these notifications and should own popups. I am switching both the subscription and the two fallbacks to GetSpreadForm(). The EventHandler wrapper stays, so binding still picks the (object, EventArgs) overload that only refreshes the border colour.

The same pattern shows up in many sibling controls, with differently named helpers such as Host, Current, MainWindow and Main. All of them need the same swap, and so does the StartupForm owner. The point where the control is hosted inside an ElementHost is unchanged and still returns host.FindForm(). A test should check that with no HwndSource, or with no ElementHost, the owner returned is the spread form. It should also check that settings changes raised on the spread form update the border.